ClientUsersGrid carries an unused Syncfusion.Blazor.Buttons import, and it has no shared System.Text.Json settings for the web-style JSON it exchanges over HttpClient. Other grid components get the same cleanup and settings. The result should be consistent, predictable JSON handling and less clutter.

ClientUsersGrid derives from BaseGridComponent<ClientUserModel> and pulls in several Syncfusion namespaces. Syncfusion.Blazor.Buttons is probably only needed for the Variant alias, and that alias is already written fully qualified as Syncfusion.Blazor.Buttons.Variant, so the plain using can go. I still need to confirm nothing else in the class or its markup relies on that namespace. The component also has no System.Text.Json options of its own, so API payloads can depend on whatever defaults each call happens to use.

I'll add a private JsonOptions field created with JsonSerializerDefaults.Web, the same way I'm doing it in ClientAPIKeyGrid and SalesItemsListView. A per-component field keeps the change local. The new static APIClient.getJsonOpt helper is another option, but it builds a new instance on every call. The existing HTTP/Json calls still need to be checked so they actually pass these options. A test should check that ClientUserModel round-trips with camelCase property names.